The port call view model has no handlers for three actions: opening port planning, opening port services, and showing agent information for the call. Users cannot reach these screens from the call. Each action should open its screen for the current port call.

The view model already has helpers that build what each screen needs. RaiseOnOpenPortPlanning passes the call's PosId to the owner, but only when a handler is set. GetPortServicesDialog and GetAgentPortCallParameter build the dialog and agent parameters. VMService.ModuleNavigationService.Common offers the navigation calls. What is missing are the private action methods that the commands will bind to. So I add thin wrappers. OpenPortPlanning only delegates to RaiseOnOpenPortPlanning, because the owner decides how planning opens. OpenPortServices and ShowAgentInformation navigate through the common navigation service with NavigationContext and the built parameter. I keep the logic in the existing helpers rather than copying it. The JSA view model does the same with its paired Can methods.

The commands that point at these methods still need wiring, and that probably happens elsewhere in the class. A test should check that each action calls the right navigation method with the right parameter. It should also check that opening planning does nothing when no handler is set.